The numeric limits for generator settings are typed as literal numbers at each call site: frequency, frequency offset, power, power offset, PRF, trigger position, and the suppression and external-sync checks. The same limits are repeated across the pulse, DME, ATCRBS and cable-loss handlers. When a limit needs to change, every copy has to be found by hand, and a missed copy silently leaves two commands disagreeing. I want each limit defined once, under a meaningful name, and used everywhere it applies. Accepted ranges, error replies and command strings must behave exactly as they do today.

Each generator case in this handler passes its limits straight into Utility.DoubleSingleParameterDecoder as bare doubles. Command 0 uses 952.0 to 1223.0, command 1 uses -10.0 to 10.0, commands 3 and 6 both use -110.0 to 1.0, command 4 uses -3.0 to 0.0, command 8 uses 0.0 to 10000.0, and command 11 uses -1.0 to 600.0. The suppression amplitude, suppression position, suppression width and external-sync position branches are different. They do not call the decoder. Instead they compare result against inline literals (3 to 27, -10 to 10, 2 to 50, and -10 to 10 again) and then pick SDXNOTSUPPORTED, SDXERRORLESSMESSAGE or the greater-than reply. The only record of what a range means is a comment next to a number.

The real problem is the repetition. The power range appears twice in this file alone. The pulse, DME, ATCRBS and cable-loss handlers carry their own literals in the same style, and cable loss repeats 0 to 2 for both the top and bottom setters. A device limit that changes has no single place to edit. I'll introduce named constants on constGlobal, such as GenFreqMin/Max, GenPwrMin/Max, PRFMin/Max, TrgPosMin/Max and SuppAmpMin/Max, and reference them from every call site. A per-command lookup table keyed by the sub-command index would also remove the literals. However, the suppression branches do their own comparisons rather than going through the decoder, so a table would not fit them cleanly. Plain named constants work for both styles and keep each call site readable.

I'm keeping quantities separate even when their values coincide. Frequency offset, suppression position and external-sync position all happen to be -10 to 10, but they are different settings and could diverge, so each gets its own pair. Commands 3 and 6 do describe the same power quantity, so both share GenPwrMin/Max. In the DME file, acceleration uses the same 0 to 400 as range but gets its own names for the same reason.

The edge cases are about preserving behaviour. In each suppression branch, the less-than test has to use the same Min constant as the range check. Otherwise a value could fall into the gap between them and get the wrong reply. The boundaries stay inclusive because only the operands change, not the operators. Types matter too. The double decoder takes doubles, but the DME efficiency call goes through ByteSingleParameterDecoder and the squitter call through Int16SingleParameterDecoder, so those constants have to be declared as types the decoders accept without an explicit cast. Values such as -14.975 for pulse interference position must be copied exactly.

Beyond this file, the pulse, DME, ATCRBS and instrument handlers need the same substitution, and constGlobal has to define every name they use. Some call sites further on, such as the pulse SLS width and the DME 50 to 250 byte check, probably need the same treatment and still need a look. I also need to check whether constGlobal already holds values that these should align with.

A test should drive each generator sub-command at exactly its min and its max and confirm the value is accepted. It should then go just below and just above each limit and confirm the error replies are unchanged. It should also check that the outgoing text keeps its prefix, index and suffix: for example, command 1 and command 6 still go out without ",SDX", and commands 0, 3, 4, 8 and 11 keep it. For the suppression and external-sync setters, in-range values should still return the not-supported reply, and each side of the range should produce the matching less or greater error.